Subfolder change notifications in the template configuration watcher are not safe when subscribers register or unregister while a change is being dispatched, or from several threads at once. This can corrupt the subscriber lists or throw during enumeration. Also, removing a watched folder leaves its file watcher alive. Notifications should stay reliable under concurrency, and removing a folder should release its watcher.

The event table is a concurrent dictionary, but each value is a plain List<Action>. SubscribeToSubfolderChanges and UnsubscribeFromSubfolderChanges call Add and Remove on that list with no synchronization. The dispatch path does a foreach straight over the same list. Two subscribers racing can corrupt the list. A subscribe or unsubscribe during dispatch, including one made from inside a callback, makes the enumerator throw "collection was modified". I'll lock on the list instance itself for Add and Remove. In dispatch, I'll copy it to an array under the same lock and invoke outside the lock, so a callback that subscribes or unsubscribes can't deadlock or break iteration. Swapping in an immutable collection would also work, but it means changing the dictionary's value type and its other users, which is more churn. Duplicate-add and single-remove behaviour stays as the comments describe.

RemoveFolder currently throws away the removed entry. I'll dispose its Watcher, null-conditionally since it may be unset. Whether anything else still uses that watcher after removal probably needs a look. Tests should check that a callback unsubscribing itself during dispatch doesn't throw, that concurrent subscribes all land, and that RemoveFolder disposes the watcher.